When an operation in OwnedAnalysisStore fails and the cleanup that follows also fails, only the cleanup exception reaches the caller. The original failure is lost, which hides the real cause. Callers should get both failures, with the original one kept.

Right now the method gathers cleanup failures into `secondary`, turning several into an `AggregateException` when there is more than one. If `secondary` is set, it is rethrown through `ExceptionDispatchInfo` before `primary` is looked at. So a cleanup error fully replaces the original operation failure. The comment even states this ordering. It is the wrong priority, because the original failure is usually what the caller needs to diagnose.

I don't want to rethrow `primary` and drop `secondary`, because that hides cleanup problems in the same way. Instead I'll join them. If both exist, `primary` becomes `new AggregateException(first, secondary)`. If only cleanup failed, `primary` becomes `secondary`. The existing `primary` rethrow then covers every case, and the unreachable `InvalidOperationException` stays as it is. Tests should cover three cases: both failing gives an aggregate holding both in that order, only cleanup failing surfaces the cleanup exception, and only the operation failing rethrows it unwrapped.